Every test class repeats the same start-up sequence: new game, boot, title scene, an optional saved game, then taps each followed by a second of frames. The AI tests' battle setup carries its own copy. Copies like this drift apart. The start-up and tapping should live in one place that all the suites share.

In AiTests, Battle(level) calls TestSupport.NewGame, Program.Boot and LoadSceneNow("TitleScene"), then runs 30 frames and writes level statuses 1 to level−1 as cleared. It then loops over a tap list. That list has an empty-string sentinel, and at that point the loop calls LevelManager.gotoLevel(level) instead of tapping, because a level beyond the map's unlocked buttons can't be reached by tap. After each step it runs 30 frames. The other suites hand-roll the same boot-and-tap sequence. So I'm moving it into TestSupport: Start (boot, title, saved callback, taps), Play (NewGame then Start) and Tap (assert then 30 frames per path).

For Battle, I pass the save-writing loop as Play's saved callback with "EnterGame" and "SceneButton". Then I call gotoLevel directly, run 30 frames, and finish with Tap("battleStart", "itemBattleButton"). This drops the sentinel trick, which was odd inside a generic loop. The ordering has to stay the same. The saves must still land after the title has loaded but before the menu taps, and Start invokes saved at exactly that point. When level is 1 the callback writes nothing, which is harmless. Keeping the existing assertions on GlobalData.levelNum and the "PlayScene_" scene prefix confirms the flow still reaches the chosen level.